When a beehive (nest) is destroyed, it lets its bees go, but they may end up at the wrong spot instead of staying where they were in the world. Released bees should keep their world position when the hive dies.

In the test, the "Bees" object is a child of the nest, and the nest dies after a shot hits it. The test already checks that the bees survive the nest's death. It never checks where they end up. So a release that detaches them without keeping their world transform, or that re-parents them in a way that resets their position, would still pass. The likely cause is that the release code drops or rebuilds the parent link without keeping world space. That needs a look where the hive handles its death.

To pin this down, I give the bees a non-zero world position, (-1.5, 2), before they are parented under the nest. That makes any reset or offset show up. After the nest is gone, I assert the bees are still at that same position. An origin position would hide the bug, so I avoid it. The fix belongs in the release code: it must detach the bees while keeping world position, not local.